The villager-style scripts, including the mount, priest, house, tent and dialogue code, are full of explicit casts that add nothing. There are (double) wrappers on float comparisons, (float) on integer random ranges being stored into float fields, (Vector2) on transform positions, (ISaloObject) on this, and (bool)(Object) on animator checks. They make simple conditions hard to read and hide what the logic actually does. I want these expressions written plainly, with identical runtime behaviour: same timers, same facing direction, same arrival check, same save output.

In MountScript every float comparison is wrapped in a double cast. This happens in SetTarget's x-below-zero test, the waitingTimer > 0 check, the facing-direction subtraction, the arrival distance check, and the Blend < 0.75 test in MovementConditions. The integer Random.Range(900, 1500) results are cast to float before going into waitingTimer. The transform position is explicitly turned into a Vector2 for Vector2.Distance. In Save, the animator check goes through (bool)(Object). None of these casts changes the outcome, and together they make short conditions look more complicated than they are. The same pattern repeats in PriestScript, HouseScript, BackgroundTentScript and DialogueManager, so I am cleaning the whole set in one pass.

For each removal I need to confirm that the compiler still does the same thing without the cast. Comparing a float against the double literal 0.0 or 0.75 already promotes the float to double, so the explicit cast is redundant. Random.Range with two int arguments still resolves to the int overload. Assigning the result to a float field converts it implicitly, so waitingTimer still gets a whole number from 900 to 1499, and the priest's targets stay whole numbers. Unity provides an implicit Vector3-to-Vector2 conversion, so Vector2.Distance receives the same x and y. UnityEngine.Object has an implicit bool operator, so writing this.anim && this.anim.enabled still does the destroyed-or-null check before reading enabled. In DialogueManager, Screen.width / 2 stays an integer division before the subtraction, because the old cast applied to the already divided value.

The one spot that needs a closer look is the facing expression. The old code subtracted two doubles and the new code subtracts two floats. For finite IEEE floats, a - b > 0 holds exactly when a > b, because gradual underflow means the difference is never rounded to zero unless the values are equal. So the 0 versus 180 degree choice is unchanged. The arrival check with <= 0.0 also still relies on MoveTowards landing exactly on the target, as the existing comment says. I am not touching that exact-equality design. I could have rewritten the comparisons more idiomatically, for example using Mathf.Approximately or comparing positions directly. That would change behaviour, though, and this work is purely about readability.

Other files follow the same rules. These include the FindLocal(this) calls that no longer need an interface cast, the Renderer cast before enabled in HouseScript, and the users.Add(Vector2) in HouseScript, which relies on the same implicit conversion. The further files in the set probably contain more of the same pattern and still need a look. For each one I have to check that removing a cast doesn't change which overload is chosen, especially around Random.Range and any int/float division.

A test should pin down that behaviour is identical. SetTarget should pick 35 when x is below zero and -35 otherwise. Idle timers should stay whole numbers in [900, 1500). The facing angle should be 0 when the target is to the left and 180 otherwise. A walker should switch to IDLE exactly when it reaches targetPos. Save should write no animator data when anim is missing or disabled. A clean compile with no new overload-resolution warnings is the other thing to check.